Two faults in the information source manager serialization need fixing. Removing the ISM storage does nothing when the storage is valid, and it proceeds when the storage is invalid. Saving datasource assignments stops at the first consumer with no datasource ID, so later consumers are never recorded. Removal should act only on valid storage, and every linked consumer should be handled.

RemoveISM currently returns early when IsValidISMStorage() is true. That is backwards. The method then walks ISMRoot and strips its CFolders, and it should only do that when the storage is valid. As it stands, valid storage is never cleaned, and invalid storage falls through to touching ISMRoot, which probably fails or clears the wrong thing. Flipping the guard to return on invalid storage is the minimal fix. Wrapping the body in a positive check would work just as well, but it adds nesting for no gain.

In the loop over DataHost.DatasourceConsumers, a consumer with an empty DataSourceDID triggers `return`. That aborts the whole method, so every consumer after it is silently dropped, along with anything the method does after the loop. Such a consumer has no document to group, so skipping it with `continue` is correct. Tests should check two things. First, removal clears folders on valid storage and leaves invalid storage alone. Second, an unlinked consumer placed before linked ones still lets the linked ones be grouped in assignablesByDatasource.